The Game_4 step of this end-to-end test hand-drives a drag-and-drop, calling the Choice's begin/end-drag handlers and the AnswerPlace's OnDrop itself. That bypasses the real input flow and is verbose. Game 4 should be completed through the test driver's normal drag command, like a player would.

Right now the test finds the first Game_4.Choice under game4.form.rootPre, builds a PointerEventData with the Drag helper, and calls OnBeginDrag on it. It waits 0.2, then looks up the AnswerPlace under rootRes and calls OnDrop, then OnEndDrag. Because the handlers are called directly, the test does not exercise real pointer routing, and it hard-codes the lookup roots. The point to keep is that the answer slot only appears once a drag has begun. That is why the AnswerPlace lookup happens after OnBeginDrag and the wait.

I want to replace this with the driver's "drag Game_4.Choice Game_4.AnswerPlace" command. I still need to check that the command resolves its target after the drag starts, not before, or it won't find the slot. I'll note that dependency in a comment. The RunUntil for the Choice and the 0.5 wait stay in place. The assertions stay too: the test must still reach PartRating and record 50 points for step 5001, which confirms the drop actually scored.